In the admin users list, toggling a user's enable switch with the keyboard (focusing it and pressing a key such as Space) does not commit the change. Mouse clicks already commit. Keyboard toggles should be saved the same way, so that keyboard users can enable and disable accounts.

The enable switch in each row is wired to pointer release and key-up, not to a checked-changed event, so that a binding update from the item does not fire the commit handler. Pointer release is registered through AddHandler with handledEventsToo: true. Key-up, though, goes through the plain KeyUp event, and that only runs for unhandled events. The switch probably marks the key-up that toggles it as handled, so EnableSwitch_KeyUp never runs for a keyboard toggle and the change is never committed.

The fix is to register key-up the same way as pointer release: AddHandler on InputElement.KeyUpEvent with handledEventsToo: true. I keep the pointer/key approach and don't move to a checked-changed handler, because that would bring back commits on binding refreshes. EnableSwitch_KeyUp still needs to filter keys itself, since it will now see every key-up, handled or not. I'll extend the comment to say that handled events count too. A test should toggle the switch by keyboard and check that the store reflects the new state.